The stage board's user filter no longer builds, because the cache option it passes when loading users is not in the updated client API. It should again fill the filter from the local user cache, listing users by first name and then surname.

Right now the user filter source calls Global.APIClient.Users.GetUsers with CacheOption.LoadCache. It then builds UserFilterSourceItem entries ordered by FirstName, then Surname, each tied to this filter. The comment there says users come from the local cache. The cache option set has been cut down, so LoadCache has to map onto one of the remaining values. Across the other call sites I am following one rule. Options that read from the cache (UseScope, CacheFirst, UseCache) become Cached. Options that reset the cache or pull fresh data become None. LoadCache is a cache read, and the comment says as much, so it becomes Cached. I am not choosing None, because that would probably call the back end every time the filter loads, which this filter does not need.

The using for Quoter.Users is probably not needed by this file any more, so I am dropping it. I should still check that nothing in the file depends on it. Other enum renames in the same API update, such as ClientListMode and RunStatus, need the same treatment in their own files. A test should confirm that the filter still fills from the cached user list and keeps the first-name-then-surname order.